The pulley mini-game has a public handler, ExternalMoveYSlider, that actually moves the pulley top along its local Z axis. It handles the "PulleyGameZSlider" message, and its own comment has to warn that it "drives the Z axis despite the name." The misleading name invites wiring mistakes and makes the code harder to follow. Please give the handler a name that matches the axis it moves, and update every reference and comment that uses the old name. The message name and the slider's behaviour must stay the same.

Right now the listener registered for "PulleyGameZSlider" is a method called ExternalMoveYSlider. It takes an int position, divides it by 100, and maps the result into the local Z limits that start at LEFT_RIGHT_MIN. The doc comment gives the example that 25 yields -8.7516. The summary on those limits also refers to ExternalMoveYSlider. Nothing about the behaviour is wrong; the only problem is the Y in the name. That is why the comment needs the "despite the name" apology, and why anyone reading the subscribe and unsubscribe pairs has to stop and reconcile a Z message with a Y handler.

I'll rename the method to ExternalMoveZSlider. I'll update both the AddListener and RemoveListener calls so they keep passing the same method, because a mismatch there would leave a listener registered after the object is disabled. I'll drop the "despite the name" wording from the doc comment and fix the limits summary. I'm not changing the message string "PulleyGameZSlider", so whatever sends it keeps working. I'm also leaving the arithmetic alone.

The method is public, so its name can be referenced outside this class. I don't expect other C# callers, but I still need to check scenes and prefabs for UnityEvent bindings or SendMessage calls that use the method name as a string. Those would break silently rather than at compile time. For a test, sending "PulleyGameZSlider" with 25 should still put the pulley at about -8.7516 on local Z. After the object is disabled, the same message should no longer reach the handler.